The option enums in the DB2 object model use member names that are hard to read and inconsistent: prefixed codes like BLOCKDEF, TIMEEUR, EXPNO, VALBIND, and mixed-case forms like BindYes or RunYes. They don't match the DB2 bind-option keywords users see, and they differ between the LUW, z/OS and routine code. I want the member names to read like the DB2 keywords, with one consistent name for the unset value. The LUW package editor should still show exactly the same blocking, datetime, dynamic rules, explain, validate and concurrent access choices as it does now.

The LUW package code has a set of small translator methods. Each one takes a value from the package object model and returns the UI enum. Row blocking maps to BlockingEnum, datetime format to DateTimeEnum, dynamic rules to DynamicRulesEnum, explain mode to ExplainEnum, validation mode to ValidateEnum, and concurrent access resolution to ConcurrentAccessResolutionEnum. Each method is a switch on the source enum. Any value it does not match falls through to a default return: BlockingEnum.Default, DateTimeEnum.Default, DynamicRulesEnum.Default, ExplainEnum.No, ValidateEnum.Default or ConcurrentAccessResolutionEnum.Default.

The source enums are being renamed across the codebase to the DB2 keyword spelling. In PkgRowBlocking, UBLOCKNOT becomes UNAMBIG and NOBLOCK becomes NO. In PkgDatetimeFormat, TIMEISO becomes ISO and LDDATETIME becomes LOC. DynamicRulesInd moves from BindYes-style names to BIND, DEFINEBIND, DEFINERUN, INVOKEBIND, INVOKERUN and RUN. The unset member is now called Undefined. It replaces BLOCKDEF, IBMDEFAULT, and DEFAULT on ConcurrentAccessResolution. The z/OS package code and the routine code get the same treatment, for example NOT_SPECIFIED, Unknown, Blank and Undefined, so this file has to follow. Otherwise it stops compiling. The fix in this file is purely mechanical: every case label except EXPALLREOPT gets the new member name, and every right-hand side and every fallback return stays as it is.

I could add mapping tables or attributes that carry the keyword text and keep the old names. But the switches here are plain, readable one-to-one maps. Keeping them and only changing the labels leaves the behaviour easy to check at a glance. A lookup layer would only add indirection for a rename.

Some things need care. PkgExplainMode.EXPALLREOPT does not get a new name in this pass, so that label stays as written. I should check it still exists under that name in the enum definition. The explain mapping sends the source ALL to ExplainEnum.Only and EXPALLREOPT to ExplainEnum.All. That pairing looks surprising, but changing what these methods return is outside a rename, so I am not touching it here. The Undefined members are the riskiest part. BLOCKDEF, IBMDEFAULT and the old DEFAULT each become Undefined in their own enums. I should confirm that the underlying value, probably the catalog character or integer, is unchanged in each definition. If it were not, values read from the catalog would silently land in a different branch. The same check applies to every renamed member, because anything that parses catalog text into these enums by name would break even though the code still compiles.

Beyond this file, anything else that references these enums by member name needs the same update. That includes the code that builds the enums from catalog rows and any string-based parsing or serialization of member names. The compiler catches direct references, but Enum.Parse or ToString comparisons would only fail at run time. Those still need a look.

A test should pin down each translator for every source member, checking that it returns the same UI enum value as before. It should cover the Undefined member mapping to the Default or Blank choice, EXPALLREOPT mapping to ExplainEnum.All, and an out-of-range value reaching the fallback return. A second check should read known catalog values for a package into the object model and confirm that the renamed members carry the same stored values as the old ones.